Under Mono, opening the product selection grid with no previous sort fails. The default sort should fall back to the second visible column, but the visible column lookup returns nothing. The default sort must work there just as it does on .NET.

In the default branch of the sort switch in the product grid, the code looks up the first visible column with Columns.GetFirstColumn(DataGridViewElementStates.Visible). It then takes the one after it with GetNextColumn and passes that to dataGridViewProducts.Sort in ascending order. On Mono, GetFirstColumn and GetNextColumn always return null, so Sort gets a null column. I could guard against null, but the grid would still go unsorted. Instead I'll find the visible columns myself: cast Columns to DataGridViewColumn, keep those with Visible set, order them by DisplayIndex, and take ElementAt(1). Ordering by DisplayIndex keeps the meaning of display order rather than collection order.

Edge case: if fewer than two columns are visible, ElementAt(1) throws. The configured visible column count needs checking. The systems grid has the same fallback, using First(), and needs System.Linq. That file also sets column.Visible from columnInfo.Visible rather than this.Visible. A test should check that the default sort picks the second visible column by DisplayIndex, and that hidden columns are skipped.